When the player walks out of an input-lock zone with a positive wait time, locks that were still pending fire later and freeze Mr. Light and Dr. Shadow outside the zone. Leaving the zone should cancel any lock that has not yet happened, so control is always restored.

OnTriggerStay starts a new lockInput coroutine on every physics step while the player is inside and waitTimeUntilLock is positive. OnTriggerExit sets canControl back to true on both mrLight.Movement and drShadow.Input. But the coroutines that are still waiting keep running. When their delay ends they probably set canControl to false again, after the player has already left. There is no trigger left to undo that. A player who passes quickly through the zone, for example by jumping over it, ends up stuck.

I could track the coroutines one by one, or keep an "inside" flag and check it after the wait. The simplest fix is to call StopAllCoroutines at the start of the Player branch in OnTriggerExit. The only coroutines this component starts appear to be these lock delays, so stopping all of them drops exactly the pending locks. It should happen before control is restored. I also update the comment in OnTriggerStay to say that leaving cancels waiting locks. A test should jump through a lock zone with a short wait, check that input locks while inside, and check that after landing outside, control stays restored for both characters.